Several small methods and property getters in this area store a value in a local variable only to return it on the next line. Examples are the crop operation string builder and the PDF and PDF/A exporter lookups. The extra locals add noise without adding meaning. The code should read more directly and behave exactly as it does now.

The crop helper formats "Crop,{0},{1},{2},{3}" from rc.Left, rc.Top, rc.Width and rc.Height into cropOpstr and then returns it. The two exporter getters each run _exporters.Find, comparing exp.Id.ToString() with the string of KCECSetupManager.PDF_EXPORTER_ID or PDFA_EXPORTER_ID, and put the result into a local IExporter before returning it. The locals have no name worth keeping and are never read again. I plan to return each expression directly. The existing comments about the crop string format and about comparing ids as strings stay where they are, because they still describe what happens.

I am keeping the string comparison of ids as it is. That is a separate question, and this cleanup should not change behaviour. Find still returns null when no exporter matches, so callers see the same result as before. The same tidy-up is going into related files: repeated casts of action to UndoableBatchAction become an existing variable, a regex replace result gets returned directly, and a pointless decimal round around an integer division gets dropped. No test needs to change. Existing coverage of the crop string and of exporter lookup, including the case where nothing matches, should still pass.